Several methods in the system-connect updater model use vague local and parameter names that make the code harder to read. `obj` is really an object identifier. `oId` is only a loop index, not an object id, yet it sits beside a list of actual object ids. `number` is the count of modules on the bus. Please rename these so each name says what the value is, in `RetryCloseFile`, `GetALXTIPAddress`, the class-filtered object search loop and `SendBootstrapBurst`. Behaviour must not change, and public call sites must keep working.

Right now `RetryCloseFile` takes `int obj` and passes it to `LEALConnection.Action` with `Actions.General.CloseFile`. `GetALXTIPAddress(int obj)` reads the Ethernet IP address attribute through `ReadLongAttribute` and builds an `IPAddress` from the value after converting it from network byte order. The class search walks `objList` with an index called `oId` and adds matching entries to the collection `oIds`. `SendBootstrapBurst` stores `GetNumberOfModules()` in `number`, logs it, and returns early when `number <= excludedModules.Count`. Everything works. The trouble is only that the names mislead.

The `oId` loop is the worst case. Right next to it is `oIds`, which holds real object ids, so a reader easily takes `oId` for an id when it is only a position in `objList`. I'll rename it to `i`, the plain index name. `obj` in the two methods becomes `objectId`, since these are integer handles and not objects. `number` becomes `moduleCount`, which makes the comparison against `excludedModules.Count` read as count against count. I could also rename `oIds` or `objList`, but that collection is used outside this loop, so I'll leave it alone to keep the edit narrow.

Renaming a parameter does not break positional callers. `GetALXTIPAddress` is public, though, so any caller that uses the named argument `obj:` would stop compiling. The project still needs a search for such named-argument calls. `RetryCloseFile` is private, so only this class can call it. Inside each method, every use of the old name has to change, including the log interpolation in `SendBootstrapBurst`. Otherwise the build fails or, worse, the message reports the wrong thing. The log text itself stays the same apart from the interpolated variable.

No test should see any difference. The existing behaviour tests for close-retry, IP lookup, object search and the burst skip should pass unchanged. That includes the `<=` boundary, where a module count equal to the exclusion count still skips the burst, and the case where a failed read still yields the address built from 0. A successful build plus those existing tests is enough to pin it down.